Tests that simulate another tool changing an attached unit's parameter each repeat the same three-line dance. Worse, the lookup searches parameters across every device in the list, so it breaks or edits the wrong unit when two attached units share a parameter name. The wanted outcome is one simple, unit-scoped way to do this.

Today each test fetches `TheProgram.Unit(serial).Parent` to get the whole devices element. It then runs `Elements("Device").Elements("Param").Single(...)` by name and calls `Attach` with the edited tree. That query ignores the serial number entirely. It only works while one attached unit holds that parameter. With a second unit carrying "EE" or "HN", `Single` would throw. I'm adding a shared helper on `TheProgram` that takes serial number, name and value. It filters to the `Device` whose `SerialNumber` matches before picking the `Param`, then re-attaches the whole devices element. That way other units stay untouched and it behaves like an external tool would.

I keep `Single` on the name within the unit, so a unit with the same name under several `Path` values would still throw. That differs from `Param`, which also matches on path. It's fine for the current callers, and I can add a path argument later if needed. Both `UsbTests` call sites switch to the helper. The Wi-Fi write-out test and the reset-unit test should keep their assertions unchanged, which confirms the helper reaches the intended unit.